The operator grid always reports 13 records, whatever the middle tier actually returns, so paging and totals are wrong. The operator-certification listing also shows the same certification more than once when the query returns repeated records. The grid's record count should match the rows it gets, and each certification should appear only once.

In the grid-loading method, `data.records` is set to the literal "13" before any operators are loaded. `data.rows` is then filled from `_ConvertDO2DTO(userDOList)`, so the count and the rows are unrelated. The fix is to set `records` from `users.Length` right after the rows are known, next to `data.rows = users`. Because `users` is assigned only inside a conditional, I still need to confirm it is initialized to an empty array beforehand. If it can stay null, `Length` would throw where the old literal did not.

In the certification mapping, each `OperatorCertificationDDO` in `results` is turned into an `OperatorDTO`, ordered by `CreateTime` descending, and nothing removes duplicates. I'll pass `results` through a `SortedSet` built with the ID-based comparer `OperatorCertificateComparatorByID`, then keep the existing descending `CreateTime` order. `Distinct` would need an equality comparer, and the ordering comparer fits `SortedSet` directly. I need to check that the comparer compares by ID only. One edge case: for records with equal IDs, the set keeps just one of them, not necessarily the newest. Tests should check that duplicates collapse to one entry and that `records` equals the number of rows.